The tool forgets the script name and the debugger and highlighting checkbox choices every time it is closed. These settings should be written to config.ini when the form closes and restored on the next start. Otherwise users have to set them up again at every launch.

The change is a new test in the same file as the test that leaves ScriptNameBox at "unnamed_script". That test pins the default name and that no dump file is written. What it does not cover is whether anything the user changes survives a restart. I want a test that opens the form, sets ScriptNameBox to "my_mod", clicks ScriptDebugCheck and ScriptHighCheck, and closes the form. It should then compare config.ini against its exact text, so the key order, the " = " spacing, yes/no values, "\n" line endings and the Numbers line are all fixed. The LoadHighlightsWhenAsked test writes config.ini in that same format, so the two agree.

After that the test disposes the form, opens it again, and checks that the name and both checkboxes come back. That proves the read path as well as the write. The clicks toggle the boxes, so the expected values after them (Debugger no, Highlighting yes) depend on the defaults. That also needs a look against the form's startup state.